The level-lookup helpers in StageInfo use a bare -1000 as the "no level given" marker. It appears both as the default and in the check. The sentinel should be a single named value, so the two places cannot drift apart and readers can see what the number means.

Both setLvValue overloads, the public float[] one and the private int[] one, default __level to -1000. Each then compares against -1000 to decide whether to fall back to Stage.level before calling getLvLevel and X.getArrayRealNum. The magic number is written four times. The existing comment already admits that an explicit -1000 cannot be requested. I'm replacing every occurrence with the constant V_RSH. That requires V_RSH to be a compile-time const on StageInfo, since C# optional parameter defaults must be constants. Its value probably has to stay -1000 so callers passing nothing behave exactly as before. I still need to check that.

The same cleanup is happening elsewhere, with stackingMax replacing the literal 8 and GM.OBJ._ITEM_BASE replacing 1000 in StageInfoAssistE. There, getByObjType still passes -1000, and that is worth a look. A test should pin two things: calling setLvValue without a level uses Stage.level, and passing an explicit level uses it.